The delete dialog rejects any negative start position or delete count, so users cannot enter negative values there at all. Negative integers should be accepted, and the dialog should only refuse input that is not an integer, with a short message that says exactly that.

In the delete click handler, `info` takes its values from the text boxes through `CommonUtils.GetIntFromTextBox`. The handler then picks the front or back pair based on `info.IsFront` and stops on two conditions: `index == null || index < 0` and `count == null || count < 0`. The null check catches text that is not an integer. The `< 0` check also throws away negative numbers, and the warning text ("不小于 0 的整数") tells the user they are not allowed. I'll drop the `< 0` part and keep the null check, so input is only rejected when it is not an integer. The messages become "开始位置必须是整数。" and "删除个数必须是整数。". Everything after that, including `ConfigLord.SaveConfigInfo`, stays as it is.

Negative values now reach the saved config and the delete logic. I still need to check how that code handles a negative index or count. It probably has to clamp them or give them a defined meaning so nothing goes out of range. The existing test that checks the count warning needs its expected string updated to "删除个数必须是整数。". A test should also confirm that a negative value no longer brings up a warning.